The repair routine builds the path to the game's WTF settings folder in a local variable named `wow`. That name suggests the game directory itself, which makes the cleanup code easy to misread. Rename things so the code says what each path is, with no change in behavior.

When `wPath` is non-empty, the repair code trims backslashes from it and appends "\\WTF". It stores the result in `wow` and checks that the directory exists. It then calls `JIO.SearchAndDeleteFiles` twice on that folder, once for the DugisGuideViewerZ saved-variables file and once for its .bak copy, and shows `RepairSuccess`. A reader who sees `wow` would assume it is the game root, not its WTF subfolder, and could wrongly think the deletes sweep the whole install. I'll rename it to `wtfPath` and leave the trimming, concatenation, patterns and message untouched.

This is naming-only cleanup, in line with renaming the misnamed `UploadProgress` delegate in the web download helper to `DownloadProgress`. The variable is local, so nothing outside this method needs updating. Callers of `DownloadFileAsync` that name the old delegate type probably need a look. There is no new behavior to test. Still, a repair run against a folder holding both files should delete both, and a missing WTF folder should still fall into the else branch.